The test script driver can only simulate left-button input. "click" always sends a left click, and press, drag, release and tap never use the right mouse button. Tests of the second ink slot (right-click an ink button to pick it, then paint with the right button) have to build pointer events by hand. The script needs a right-click command, and pointer commands need an optional trailing "right".

Right now the command switch handles "click" by finding the object with Host.Find and calling Host.Click(target). That always produces a left click. The pointer commands call Host.SetPointer(point, down) with no button at all. That is why the ink-slot test has to construct a PointerEventData with InputButton.Right and call OnPointerClick on GreenPaint directly. It bypasses the event path, and it cannot paint with the right button at all. I'll add "rightclick" as a case that falls through with "click", so the lookup and error message are shared. The InputButton it passes to Host.Click depends on whether words[0] is "click".

For press, drag, release and tap, a small Button(words) helper returns 1 when there is a fourth word equal to "right", and 0 otherwise. Point(words) reads the coordinates, so the optional flag goes after them and old scripts keep working. Host.Click and Host.SetPointer need matching signatures elsewhere, and that code still needs a look. The test should right-click GreenPaint, tap a cell with "right", and assert the slot2 sprite and the painted cell's color mask.